The XML doc comments on UserDialog are written in German (umlauts spelled out, e.g. "gewaehlten", "Eintraege"), while the rest of the codebase is moving to English. Developers reading IntelliSense or the source who don't speak German can't easily tell what SuppressOwnName, MultiSelect and UserIDList do. The summaries should be in plain English and keep their current meaning.

UserDialog has German summaries in four places: on the class, on SuppressOwnName, on MultiSelect and on UserIDList. They say that the dialog picks repository users and groups with a search box, that MultiSelect allows several picks, that SuppressOwnName hides the logged-in user, and that the IDs end up in UserIDList after OK. The same translation pass is running over sibling controls such as FormUserTree, RepositoryTreeControl and TaskListControl. I want the English wording to match theirs, for example "logged-in user" and "(after OK)", so the terminology stays consistent across the UI and Forms namespaces.

This is a documentation-only change. I touch no attributes, no property bodies and no behavior. The DefaultValue, Browsable and DesignerSerialization attributes stay exactly as they are, and MultiSelect still maps to m_list.CheckBoxes. I keep the translations literal rather than rewriting them, so nothing claims more than the code does. The parenthetical "with check marks" ties MultiSelect to the checkboxes. Nothing here needs a test. The build should come out unchanged, and the XML doc output should still be well-formed. Other German comments in this file, if there are any, still need a look.